The list-style controls in Tortezo.Mobile (the collection, carousel, list and grid controls) refer to the loader spinner and status label by their short names, ActivityIndicator and Label. Those short names are expected to resolve to the Xamarin.Forms controls, but the project's own namespace may soon contain or already contains types with the same names. The code then fails to build or quietly picks the wrong type. I want every one of these controls to keep building and to keep showing the Xamarin.Forms spinner and status text, with their visibility, colour and text still driven by the view model.

Today CreateView builds `_loader` and `_statusLabel` from the unqualified names ActivityIndicator and Label, and the fields are declared the same way. The bindings use ActivityIndicator.ColorProperty, Label.TextProperty and Label.TextColorProperty, and in this file a bare IsVisibleProperty as well. Inside `namespace Tortezo.Mobile`, C# looks in that namespace before it looks at the `using Xamarin.Forms` imports. So a Tortezo.Mobile type called Label or ActivityIndicator takes over these references. It probably causes compile errors on FontSize, IsRunning and the bindable properties. At worst it binds against the wrong type.

I'll write the full name Xamarin.Forms.* at every field, constructor and property reference. A `using Label = Xamarin.Forms.Label` alias at file level would lose to the namespace member the same way. An alias would only help if placed inside the namespace block, which is easy to forget in each file. Renaming the project's own types is probably not possible if callers already use those names. For the bare IsVisibleProperty I'll write VisualElement.IsVisibleProperty. The list and grid controls already do this, and it stops the lookup from depending on whatever the Control base chain declares. I'll give the carousel control the same visibility fix.

The same edit has to go into the carousel, V2 list and V2 grid controls, and into the new generic grid base class so it starts out consistent. Other short names used here, such as RelativeLayout, TextAlignment, Device, BindingMode and View, still need a look for the same kind of clash. At a minimum the project has to build. A quick runtime check should confirm that toggling ShowLoader and ShowStatus hides and shows the spinner and label, and that Status and StatusColor reach the label.